When an image view's configured Background colour string cannot be parsed, the resulting exception escapes on the UI dispatcher and is never handled, which can take the client down. A bad colour setting should instead be logged as an error, leaving the rest of the view working.

Right now the image view model calls SetPicGuiImage and then posts a delegate to Application.Current.Dispatcher with BeginInvoke at Send priority. That delegate builds BackgroundBrush either from ColorConverter.ConvertFromString(_imageModel.Background) or from ThemeManager.AccentBrush. The call is not awaited, so the surrounding try/catch has already returned by the time the delegate runs. An unparsable Background string therefore throws on the dispatcher with nothing to catch it, and the existing comment says as much.

I considered awaiting the dispatcher operation or parsing the colour before posting. Both would change timing or restructure the method. The smallest fix is to wrap the assignment inside the delegate in its own try/catch and log the exception with Logger.Log at LogLevels.Error. That matches the handling I'm adding to the sibling view models that post the same brush work. The comment should be updated to describe the new behaviour. On failure BackgroundBrush keeps whatever value it already had.

A test should set UseStaticBackgroundColor with a garbage Background string and check two things: nothing propagates from the dispatcher, and an error is logged.